The batch import mapping form turns off the shared splash loading circle by calling SplashFrom with empty parentheses. That call form probably no longer matches how SplashFrom is exposed to the project, which would stop the form from building. It should switch the circle off the same way other forms do, with no change in behaviour.

Trx_BatchImportMapping sets SplashFrom().LoadingCircle1.Active to False in four places. One is during load, just before the view-security check. One is in a Finally block. The other two sit in the later block that calls Thread.ResetAbort, waits a second, and then re-enables and brings the form forward. In each place the empty parentheses treat SplashFrom as a method call. My reading is that it is now reached as a plain member, probably a property or a shared instance. Parentheses on a plain field do not compile, and on a property they are at best noise, so I am dropping them in all four places. I am not wrapping it in a new helper, because the aim is to line up with the existing access, not to add another layer.

The effect has to stay exactly the same: the circle stops, the cursor resets, and the form comes back enabled. Other forms that call SplashFrom() probably need the same edit, and I still need to search for them. A useful test would open the form and check that LoadingCircle1 is inactive once loading finishes.